The project browser, the YouTube upload form, the selection basket and other UI in Priteza.MiroTo all read their localized texts through a string-resource class named just `s`. Examples are delete labels, view and sort captions, menu headers and error messages. That one-letter name says nothing about what it holds, is hard to search for, and is easily shadowed or confused with a local variable. References should point to a clearly named strings class. Every caption and message must stay exactly as it is, in every language.

Right now this file sets several texts from `s`. They are the `btnSavetoDisk` caption, which is `s.DELETE_MEDIA` in one branch and `s.DELETE_PROJECT` in the other. They are the read-only-directory error passed to `PritezaMessageBox.Show`, and the FULLSCREEN and AUTOROTATE headers of the WPF context menu in the 3D viewer. Other files do the same, sometimes fully qualified as `Priteza.MiroTo.s.X` and sometimes as bare `s.X`. There is no bug in behaviour. The problem is the name. `s` is an opaque identifier that is probably a generated resource accessor, and it reads like a throwaway local. It also makes it unclear which strings belong to the controls layer and which belong to `FrameworkStrings`, which these files already use for things like SAVE_AS and CANCEL.

The resource class is being renamed to `ControlsStrings`, which sits next to `FrameworkStrings`. I will point every reference at the new name. I am not adding a forwarding alias called `s`, because keeping it would leave the ambiguous name alive and let new code keep using it. I am also not moving these keys into `FrameworkStrings`, because that would change which resource file owns them and risk breaking translations. The key names stay the same, so only the class qualifier changes. That covers DELETE_MEDIA, DELETE_PROJECT, THE_PROJECT_IS_IN_READONLY_DIRECTORY_YOU_CANNOT_MODIFY_IT, FULLSCREEN and AUTOROTATE here.

The rename has to be complete. A single leftover `s.` will fail to compile, or worse, it could bind to some local named `s`. I need to cover both the fully qualified form and the bare form. That includes sort captions built by concatenation (`SORT + ":\n" + DATE`), the `string.Format` used with UPLOADING_COUNT_LIMIT, the file-dialog filter using VELTAZA_FILES, and the upload form's title and button. The resource designer and the .resx files behind it, along with any satellite assemblies, probably need the matching class rename. I still need to check them.

Nothing at runtime should change. To check that, the build should succeed with no remaining references to the old class. A check that renders the browser in both the project and media modes should then show the same delete-button captions, context-menu headers and error text as before, including under a non-default culture.